The license manager breaks on non-Windows hosts because its check for a running automation service uses a Windows-only API. When it decides to shut the application down, it waits and then exits without telling anyone. Hosts need it to run cross-platform and to learn about that shutdown so they can log it or inform the user.

Right now the in-process check calls ServiceController.GetServices() and looks for "AutomationService" with the display name "FlexII AutomationService". That call only works on Windows. I want the platform test to short-circuit it, so that on anything other than Win32NT isServiceRunning is simply false and the process-mode path continues. Other parts of the project are moving the same way, for example types dropping [Serializable] and becoming partial. I'm making LicenseManager partial too, probably so platform-specific pieces can live in separate files later.

In the expiry branch the code sleeps and then calls Environment.Exit(0) with no signal. I'll have LicenseManagerStatic.OnMonthsExpired raise one, passing sToCheck. It fires before the sleep so subscribers get the whole wait to react. Whether a throwing subscriber can stop the exit still needs a look in that helper. A test should check that the service check returns false on non-Windows without throwing, and that the notification fires once with the checked value.